The client offer screen is hard to read and maintain. Loop variables and locals carry one-letter names such as o, c and i. In UpdateNumOffers, the window width for two or three offers is computed from a hard-coded 230, while the drawing code uses offerViewWidth for each offer column, so the two can drift apart if the offer size changes. CreateOffer also fetches a contract that is never used. The screen should behave exactly as it does now, but with descriptive names, no dead code, and a window width that follows the same offer width the layout uses.

Most of this screen works through short-lived locals. Offer.Create builds an Offer called o. The OnGUI loop iterates offers as o and pulls o.contract into c, then reads description, name, creditsPerTurn, sciencePerTurn, capacityRequired, contractDuration, bonusCurrency and bonusAmount from it. UpdateNumOffers takes its parameter as i. In a long GUI block these names force the reader to keep scrolling back to see what c is. Sibling screens use temp and t the same way, so I will treat this screen with the same approach.

The one part that is more than naming is in UpdateNumOffers. After it clamps the count, it sets this.width to ((230 + 14) * 2) + 12 for two offers or ((230 + 13) * 3) + 12 for three. The drawing loop, though, sets each column with GUILayout.Width(offerViewWidth) and also limits the view box and description to offerViewWidth. The magic 230 is almost certainly meant to be that same value. If anyone retunes offerViewWidth, the outer window would no longer fit its columns. I will replace 230 with offerViewWidth. The per-offer spacing (14 or 13) and the trailing 12 stay literal, because nothing in the code names them and I don't want to invent constants without a clear meaning. I need to confirm that offerViewWidth really is 230 today, so that the computed width does not change. I also need to check that its type fits the arithmetic with width: if it is a float and width is an int, the assignment will not compile without a cast.

CreateOffer declares Contract c = null and later assigns c = (Contract) go.GetComponent(typeof(Contract)) inside the spawn loop, but never reads it. Offer.Create already does the same GetComponent lookup and stores the result on the offer. The local is dead, so I will remove both the declaration and the assignment. The GetComponent call has no side effect I rely on, so removing the duplicate should not change behaviour. The go local stays, since it is still used to parent, position and rotate each spawned object.

I am choosing offer and contract over longer names like currentOffer because the loop body is a straight read of one offer's fields, and the type names already say everything needed. For the parameter I use count rather than numOffers so it does not look too much like the field numberOfOffers, which it is assigned to. The clamp keeps its current behaviour: a value below 1 or above maxOffers falls back to 2.

A few details must be preserved. The break on a null offer inside the foreach stays, because offers is sized to maxOffers and trailing slots are left empty when fewer offers are shown. The SetNextControlName call still uses offer.view.name so that RebuildControlNames finds the same control names. The accepted flag still controls both the red capacity colouring and whether the Accept button is drawn.

Since this is meant to be a no-op for behaviour, the useful checks are narrow. With two and three offers the window width should match the current pixel values, and x should still anchor the window 5 px from the right edge. Offers should still render and be accepted the same way. Reloading offers through CreateOffer should still destroy the previous satObjects before spawning new ones.